Reading back a local dump of a level the player leaves before winning or losing does not work today. The log never gets a GameWin or GameFail message, so the reader has no end marker to stop at. Such a dump should read back as just the swaps that were played, so abandoned sessions can still be replayed.

DumpFileParser's loop takes one package at a time from ReceiveOnePackage and parses it as a PuzzleGameMessage. It appends each UserAction's SwitchFrom/SwitchTo to swaps and stops only when it sees MessageType.GameFail or GameWin. If the level is abandoned mid-play, the stream runs out before either of those arrives. ReceiveOnePackage then probably returns null, and the parser hands that null to ParseFrom and fails. The simplest fix is to treat a null package as the end of the log and break out of the loop, keeping whatever swaps were collected. I'd rather not make the dumper write a synthetic end message on reset, because that would change what a dump claims happened.

The test starts level 1 with the LOCAL dumper after clearing the dump folder. It plays one potential switch, settles, and calls HostEngine.Reset() while moves remain. It then asserts that exactly one swap was recorded and that parsing GetDumpFilePath(0) returns those same swaps.